Signing out can look like it worked even when the stored session could not be deleted, so the PC stays signed in without telling the user. Sign-out should report a clear failure in that case. After a real sign-out, the data folder lock should no longer stay in place.

Right now the sign-out path deletes Paths.Token inside a try with an empty catch. It then clears _d.Snapshot, calls Save and logs "Signed out". If the delete fails because of access rights or a file lock, the token stays on disk and the user is told nothing. Also, nothing marks the protections as needing another pass, so the data folder lock probably stays on until some other change triggers one. I'll catch only UnauthorizedAccessException and IOException, log the error and return a Fail that asks the user to restart and retry. Any other exception will surface instead of being swallowed. I'm failing before Snapshot is cleared so the state stays consistent with the token that is still on disk.

On success I'll set _protectionsDirty so the next round lifts the folder lock. That assumes the protection logic reads the signed-out state from the missing token or the null snapshot, and that still needs a look. A test should cover two cases. With the token file locked, sign-out should return the failure message and leave Snapshot unchanged. After a normal sign-out, the dirty flag should be set and the lock released on the next round.